Source files across the platformer code carry long narrative comments: class summaries, member summaries and file-header notes. In the player renderer they describe which other classes call it, what the dog does, and how animator parameters and the tint colour are meant to be used. These comments describe other parts of the project that can change without this file changing, so they can drift out of date and mislead. The wanted outcome is that the player renderer, like the other touched files, carries no such prose. Its code, attributes and runtime behaviour must stay exactly as they are.

The player renderer is a MonoBehaviour that requires an Animator and a MeshRenderer. It translates what the player does into animator parameters. SetRunning feeds idSpeed, using the absolute value when isFaceToMovement is set. SetStopRunning checks isRunning and isGrounded. SetJump feeds idVelocityY. SetArrowAttack sets idAngleAttack and then the attack bool. SetAttackSpeed, HitLeg, SetHasControll and SetRandomIdle each set their own parameter or trigger, and SetRandomIdle returns early when the dog is dead, attacking, running, airborne or still inside its cooldown. It also exposes BlackColorID as "_Black". Almost every one of these members has an XML summary, and so does the class.

The trouble is what those summaries say. Many of them describe things that live outside this file. They name PlayerController, PlayerAttackSystem, StatsPlayer and PlatformerUI as callers. They say the enemies' renderers flash through the same colour. They say when SetRandomIdle is called and that the attack speed is zero while a weapon has no ammunition. Nothing in this class enforces any of that, so the text can quietly go stale when those other classes change. The same cleanup runs through other files too: the enemy skeleton animator, weapon access, the bone follower, the HUD widgets, GameSettings, PlayerSounds and AudioController. For consistency I treat this file the same way.

I considered two narrower options. One is to trim each comment down to what the method itself guarantees. The other is to keep only the class summary. Either would leave this file out of step with the rest of the sweep, and would mean deciding comment by comment which claims still hold. I would rather take the prose out entirely and let the method names and bodies speak. The names SetRunning, SetFaceRotation and SetArrowAttack already say most of it. The one subtle point is the sign convention of SetRunning when isFaceToMovement is false, and the expression Mathf.Abs(value) versus value shows it directly. Deleting a comment changes nothing at runtime, which keeps the work low-risk.

Some names are unusual, such as JatFireActivate and SetHasControll, and the meaning of the numbers passed to SetArrowAttack is not obvious. I leave those identifiers alone. Renaming them would ripple into every caller, and that is outside the scope of a comment cleanup. I also keep both RequireComponent attributes, the namespace and every field exactly as they are. I need to be careful that removing a summary block does not also swallow an attribute or a blank line that some formatting depends on. The members' order and signatures stay untouched.

Beyond this file, the other files in the sweep get the same treatment. I should search the project for any tooling that consumes XML docs, such as a doc-generation step or a build configured to treat missing-doc warnings as errors. If one exists, emptying these summaries could surface warnings, and I would want to know that before finishing. That still needs a look.

For verification there is no behaviour to pin down beyond "unchanged". The project has to compile cleanly. Any existing play-mode checks of the player should behave identically: running, stop, jump, aiming angle, attack speed, leg kick, controls toggle and the random-idle gating. A quick comparison that only comment lines differ in this file is the most direct confirmation.